The option tab form that the host embeds in its own options dialog is hard to read and maintain. Its layout setup writes every position and size as a hexadecimal literal, such as 0x20 or 0x10f, and mixes `base.` with `this.` for members of the form itself. Anyone adjusting the layout has to convert numbers in their head. The goal is a form whose layout code reads like ordinary WinForms code, with decimal values and one consistent way of referring to the form. It must look and behave exactly as it does now, still embeddable and borderless.

Right now the constructor calls InitializeComponent and then sets `base.TopLevel = false`, so the host can drop the form into its options dialog as a tab page. InitializeComponent builds a copyright combo box, a label, and a group box holding two radio buttons for sort order. Every Location, Size and the ClientSize use hex literals. The form-level calls also go through `base.`: SuspendLayout, AutoScaleBaseSize, ClientSize, Controls.Add, FormBorderStyle, Name and ResumeLayout. Yet `this.Text` and all the child-control fields already use `this.`. The inconsistency and the hex make it hard to tell at a glance where a control sits.

Nothing here is functionally broken. The need is readability. The numbers are pixel coordinates that someone will want to nudge, and reading 0xb0 as 176 or 0x10f as 271 every time invites mistakes. So I convert each literal to its decimal value: 0x20 to 32, 0xd0 to 208, 0xb0 to 176, 0x38 to 56, 0x18 to 24, 0x10 to 16, 0x60 to 96, 0x40 to 64, 0x68 to 104, 0x80 to 128, 0x10f to 271. Values already written in decimal, like 200, 20 and 240, stay as they are. I am careful that every converted number is the same value, because a single slip would move a control.

For the qualifiers, I switch the form-level `base.` accesses to `this.` so the whole method reads in one style. The alternative would be to turn everything, including `this.Text`, into `base.`, but `this.` is the normal designer convention and already dominates the method. The one real risk is that `base.X` and `this.X` differ if this class overrides or hides any of those members: TopLevel, SuspendLayout, ResumeLayout, Controls, ClientSize, FormBorderStyle, Name or AutoScaleBaseSize. In that case `base.` bypasses the class's own version and `this.` would not. The class probably declares none of them, but I need to check before treating the swap as a pure rename. The same applies to the TopLevel assignment in the constructor, which is what makes the form embeddable.

The same readability pass belongs in the search class that goes with this option tab. There, GetResultMax returns 0x3e8, which becomes 1000. The request URL currently hard-codes "?limit=1000" with a comment explaining that it matches GetResultMax. I build it from GetResultMax instead, so the two can no longer drift apart and the comment becomes unnecessary. In the same class, the catch variables exception1 and exception2 become e, a scope-local rename that changes nothing in the log output.

For edge cases, the layout is scaled through AutoScaleBaseSize (5, 12). That value stays as is, so the form still scales the same way under different font settings. The control order in Controls.Add stays the same, and so does the SuspendLayout/ResumeLayout pairing around the group box and form, so z-order and layout timing are unaffected. The combo box items, Japanese labels and tab indexes are untouched.

A test should pin down that the form comes out identical. It should construct the option tab and assert:
- TopLevel is false and FormBorderStyle is None;
- ClientSize is 271 by 271 at default scaling;
- each control has its expected Location and Size, for example the combo box at (32, 200) sized 208 by 20, and the group box at (16, 96) sized 240 by 64;
- the radio buttons sit inside the group box.

For the search side, a test should check that GetResultMax still returns 1000 and that the built request contains "limit=1000".